The COM interop declarations for SFCSLib mark their coclasses and dispatch interfaces with raw numeric casts such as (System.Int16)34, (System.Int16)4112, (System.Int16)4096 and (short)0. Nobody reading the file can tell which type-library flags or class-interface setting these numbers stand for without looking them up, and a wrong number would pass review unnoticed. I want every one of these attributes to state its meaning by name, while carrying exactly the same values so the COM behaviour of the classes and interfaces stays the same.

Every coclass in this namespace, including SFCSLogSnedClass, SFCSLogRecvClass, SFCSPrtFileClass, SFCSSendMailClass and SFCSSendFaxClass, carries TypeLibTypeAttribute((System.Int16)34) and ClassInterfaceAttribute((short)0). The dispatch interfaces split into two groups. _DSFCSEnv, _DSFCSLogSned, _DSFCSLogRecv, _DSFCSPrtFile, _DSFCSSendMail, _DSFCSSendFax, _DSFCSLogQue and _DSFCSLogDiff use (System.Int16)4112. The event source interfaces, such as _DSFCSEnvEvents, _DSFCSLogQueEvents and _DSFCSSendFaxEvents, use (System.Int16)4096. The values are valid, but they are opaque. They also mix two cast spellings in the same file, so it reads as if two different things are meant.

Both attributes have a second constructor that takes the matching enum: TypeLibTypeFlags for TypeLibTypeAttribute and ClassInterfaceType for ClassInterfaceAttribute. The enum overload is the obvious way to make the intent readable. The InterfaceTypeAttribute lines already take ComInterfaceType.InterfaceIsIDispatch by name, so moving the other two to named values matches a style the file already uses.

The work is decomposing each number exactly. In TypeLibTypeFlags, FCanCreate is 2, FHidden is 16, FControl is 32 and FDispatchable is 4096. That makes 34 equal to FCanCreate | FControl, which fits creatable ActiveX controls. 4112 is FHidden | FDispatchable, which fits the hidden underscore-prefixed dispinterfaces. 4096 is FDispatchable alone, which fits the event interfaces; those are not marked hidden. ClassInterfaceType.None is 0, so the coclasses keep generating no class interface. I check each sum bit by bit rather than picking flag names that merely sound right, because an OR that adds or drops one bit compiles cleanly and silently changes the metadata.

I could put the numbers in a comment, or define constants once and reuse them. A comment can drift away from the value it describes. Local constants would add names that callers might start relying on. The enum overloads need neither: the named value is the value. Both constructors store the same integer in the attribute's Value property, so anything reading the attribute at runtime sees the same result. The one real difference is that the constructor signature recorded in metadata changes. Anything that inspects custom attribute blobs by exact constructor probably needs a look, though I expect nothing here does.

The edge case is consistency. Every occurrence has to change, not just the ones I happen to notice. The event interfaces must keep FDispatchable without FHidden. The coclasses must not pick up FHidden. All other attributes stay exactly as they are: ComImport, the Guid strings, ComSourceInterfaces, and InterfaceType. No member declarations move. The file's own doc comment warns that changing members redirects calls to a different server method, while reordering the declarations has no effect, so this change touches attribute arguments only. Nothing outside this file should need to change, since the types, GUIDs and members are the same.

A test should reflect over each affected type. It should assert that TypeLibTypeAttribute.Value equals 34 for the five coclasses, 4112 for the eight non-event dispinterfaces, and 4096 for the event interfaces. It should also assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None on the coclasses. Comparing against the literal numbers, not the enum expressions, is what proves the rewrite preserved the encoded values.